In the messaging service that queues background work from push messages, each place that builds the WorkManager input payload stores it in a local named `worker`. The value is a `Data` object, the key/value input passed to the request, not a worker at all. Right next to it sit names like `findNewContentWorker` and `saveTokenWorker` that really are work requests, so the code reads as if a worker were being fed into another worker. Please give these payload variables a clear name at all four sites. Behaviour, payload keys and retry settings must stay exactly the same.

Today the service handles several events the same way. These are incoming notification codes such as "NewNotificationAvailableSilent" and "HeartbeatNotification", issue report responses, `OnDeletedMessages`, and new messaging tokens. Each builds a `Data` object with `Data.Builder().PutString(...).Build()` and stores it in a local called `worker`. It then creates a `OneTimeWorkRequest` for the matching listenable worker and hands that object to `SetInputData(worker)`. The request gets a tag and backoff criteria and is enqueued through `WorkManager.GetInstance(this)`. Nothing is broken at runtime. The trouble is readability: the name `worker` describes the wrong thing and sits beside variables like `checkNewIssueReportResponsesWorker` that hold actual requests.

I'll rename the local to `inputData` in all four places. That matches the `SetInputData` call it feeds and the `Data` type it holds. I considered a more specific name per site, like `tokenData` or `responseData`. A single uniform name reads better, though, because the four blocks are structurally identical, and each `PutString` key already says what the payload carries. I'll leave the request variables' names as they are. They are odd, since they are requests rather than workers, but renaming them widens the change and they are not the confusing part. Extracting a shared helper for the repeated builder chain also crosses my mind. However, the backoff policy differs, exponential for three sites and linear for the token save, so that would be a refactor beyond a rename.

Each `worker` is declared inside its own block. The first two are in separate branches of the message handler, and the other two are in separate methods. So renaming them cannot collide with another `inputData` in scope, though I'll confirm nothing else in those scopes uses the name. Every use has to change along with its declaration, and there is exactly one use per site, in `SetInputData`. The keys "NotificationMessageCode", "IssueReportResponse" and "NewMessagingToken" are read by the workers, so they must stay byte-for-byte identical. The backoff values must also stay as they are: 15 seconds exponential, and 10 seconds linear for the token.

Since this is a pure rename of locals, a build confirms it. No new test is needed. If tests already cover enqueuing, they should still show each request carrying the same key and value in its input data.